The interrupt mask for each PLL never gets its LOL_INT bit set, so a loss-of-lock interrupt can fire even when that source is disabled or the PLL is unused, free-running, or locked to a 1 Hz input. Such PLLs should have every interrupt masked, LOL_INT included.

In this block the mask for one PLL index is built from is_pll_used. That flag is true only when Design.Meta.Is_PLL_Used(pll_index) holds and the PLL has neither a 1 Hz input nor free run enabled. Right now mask.INCAL[mask_index] is written twice: first as !is_pll_used, then a few lines later as !INCAL[mask_index] || !is_pll_used. The first write is overwritten, so it does nothing. Meanwhile mask.LOL_INT is never touched here, which leaves that bit at whatever it was before. That goes against the comment saying all of a failing PLL's interrupts are masked.

The fix is to replace the dead INCAL write with the same pattern the other bits use: mask.LOL_INT[mask_index] = !LOL_INT[mask_index] || !is_pll_used. This masks the bit when the LOL_INT source is disabled or the PLL is unused, the same way HOFR, LOL and INCAL are handled. Tests should cover an unused PLL, a free-running PLL and a PLL with a 1 Hz input, each expecting LOL_INT masked, and a used PLL where the LOL_INT mask simply follows the inverse of the LOL_INT enable.